The wrapper accessors for CadLeader, and the matching wrappers for CadOleFrame, CadOle2Frame and CadUnderlay, all share one verbose habit. Each getter stores its marshalled or converted result in a typed local such as ret_net, __result or oRes, then returns that local on the next line. This adds noise to a large amount of repetitive code and makes the files harder to scan and review. The accessors should return the value directly. Nothing about behaviour should change: return types, casts, marshalling calls, exception origins and catch handling must all stay exactly as they are.

Every getter in the CadLeader wrapper follows the same pattern. It converts arg_self to CadLeader through GenericMarshaler.ToObjInstance and reads a property into arg_Res. Then it builds a typed local, either by cast, by GenericMarshaler.FromObjInstance or FromString, or by plain assignment, and returns that local. For TypeName the local is an int cast of the enum read through CadEntityBase. For the vector-like members such as LastLeaderVertex, HorizontalDirection, NormalVector, EndPointPrj, Extrusion and OffsetBlock it is an IntPtr from FromObjInstance. For the two string members it is FromString with PyExceptionOrigin.PyInterrupt. For the shorts and doubles it is just a copy. The local does no work beyond being returned.

What I want is to fold each of these into a single return statement. The right side of the declaration becomes the return expression unchanged. I keep the (int) cast on TypeName, because the method's declared return type requires it and the enum does not convert implicitly. The IntPtr and string cases already produce the declared type. For the short and double getters, returning arg_Res directly works as long as the declared return type matches the property type. The old code's short and double locals assigned arg_Res without a cast, so the types already line up or convert implicitly. Either way, nothing changes at runtime.

I considered going further and dropping arg_Res and self_CastTo as well, returning the whole property chain in one expression. That is the style the CadUnderlay wrapper already uses. But the comments in this file point at the cast step and the string conversion as distinct stages. Keeping those named intermediates keeps the comments accurate and the diff small. So I only remove the final redundant local. In the CadOleFrame and CadOle2Frame wrappers I do the same thing to __result. In the CadUnderlay wrapper I do the same to oRes, which there holds the entire expression.

The main edge case is exception behaviour, and it has to stay identical. The returns sit inside the same try block, so an exception thrown by ToObjInstance, the cast, the property getter or the marshaller still reaches the same catch clauses. That includes the PyInterruptContextException handler that the FromString calls rely on. A bad handle type still fails the first cast and goes down the reported-exception path, as the existing comments describe. The existing comments around FromString and TypeName stay in place and remain true after the change.

The same pattern appears in other wrapper files with different local names, so the cleanup has to be applied consistently wherever this template occurs. The local names are ret_net here, __result in the OLE frame wrappers and oRes in the underlay wrapper. Other affected files probably use one of these names too, and I should check each one for any accessor where the local was used more than once before simplifying it. I also need to keep each file's own style, so the global:: qualified casts and doubled parentheses in the OLE wrappers stay as they are.

Since behaviour is unchanged, tests should pin it down rather than explore new paths. Reading TypeName should give the integer value of the enum. Short and double members should round-trip their values. Object members should give a non-null handle that maps back to the same instance. String members should marshal correctly, including null or empty strings. Passing a handle of the wrong type should still end in the reported-exception path and return the default value.